Entering a map shows none of the other actors there: monsters, NPCs and other players never appear, and nobody can be attacked. The client should show the map's actors as they come into sight and leave, and it should show their strikes, injuries and deaths, so that fighting works.

The payload class in InterMsg already reads and writes records field by field, one method per record type, such as Item for bag or worn items. It has no method for an actor on the map, so the message that says an actor came in sight cannot be decoded into an InterGhost for InterMap.mGhosts. I add a Ghost method in the same style, with the same method serving both reading and writing. It covers the id, name, type (500 npc, 501 player, 502 monster), position, direction, levels, hp and max hp, job, gender, appearance, vip, dead flag and guild name. Reusing this symmetric pattern keeps the field order identical on the server and the client, which is better than parsing the fields by hand in the handler.

The meet handler then stores the ghost under its id and raises MAP_MEET. GameMsgReceive queues that event to the main thread and creates the actor there. A test should check that a monster of the map appears with the right name, type, max hp and position. It should also check that attacks reduce hp, and that a dead monster's body goes away and the monster respawns.